Under Mono, the scripted dialog steps in the UI tests sometimes run against a dialog that is visible but has not finished loading. Keystrokes then land in the form underneath, which makes the tests flaky or wrong. A step should act only once its dialog is actually ready.

Right now `On<T>` enqueues a `Step` whose `Matches` accepts any form of type T that is `Visible`. On Mono a dialog becomes visible before its Load handler has run. The step's `Run` pumps the UI briefly and then acts, but that pump is not a guarantee. If the dialog hasn't taken focus yet, typed input goes to the form beneath it. Visibility is the wrong readiness signal, so I need one that means Load has completed.

WinForms tracks this internally in `Form.IsLoaded`, which is non-public. I'll read it by reflection in a small helper and add it to the match condition alongside `Visible`. Lengthening the pump would only shrink the window, not close it, and hooking the Load event per form would mean tracking subscriptions. The helper needs `BindingFlags`, so I should check that `System.Reflection` is imported. If a runtime ever lacks the property, `GetProperty` returns null and this throws, which is an obvious failure rather than a silent one. A test should open a dialog whose Load does visible work and confirm the step's input reaches that dialog.